Several image-saving helpers have names with a misspelled "Jpe" in place of "Jpeg": the white-background, main-image, detail and copy savers, and the JPEG conversion helpers. This makes them awkward to search for and inconsistent with names that are already spelled correctly, such as SaveJpegUnderLimit. Rename them so every JPEG helper reads "Jpeg", with no change in behaviour.

The save pipeline here dispatches by item type. White-background images go to a "背面图" or "正面图" file through SaveWhiteJpe800. Main images go through SaveMainImageJpeExactRatio. Detail boards go through SaveDetailJpeAndSplitIfNeeded. Each result is then checked by ValidateFinalGeneratedImage. Elsewhere the same truncated spelling shows up in SaveJpeCopy, ConvertImageToJpeUnderLimit and ConvertImageToJpeNoSizeLimit. Nearby code already says SaveJpegUnderLimit, so searching for "Jpeg" misses half the family. I'm renaming each definition to the "Jpeg" spelling and updating these call sites together. A leftover "Jpe" reference anywhere would just fail to compile, so the compiler will tell me if I missed one. I still plan to grep the whole project for the "Jpe" pattern, because there may be callers outside these files. Adding forwarding aliases would keep both spellings around and defeat the point, and since these are private static helpers, a straight rename is enough.

Nothing observable should change. The output paths, the 800x800 white canvas, the split behaviour and the validation labels all stay the same. The video-shot cleanup also replaces literal 6 bounds with VideoReferenceShotCount. That only stays equivalent if that constant is 6, and I need to confirm it. A test should pin the file names and the counts produced for front/back white images, main ratios and detail splits, plus the shot-loop limit, so any behaviour drift gets caught.